The map-pick address modal does not build. It still compares the search params' saved-place mode against the old address-history enum, and it relies on names that are now ambiguous. It should compile against the new search params and pick the right header and confirm titles again.

In UpdateParam the modal's view model checks `Param.FavoriteSearch == AddressHistoryType.Non` to decide whether this is a plain pickup or destination search. From that it sets HeaderTitle and ConfirmTitle from Strings. The params' FavoriteSearch property is now typed as the FavoriteSearch enum, whose plain-search value is None. So the comparison against AddressHistoryType no longer compiles, and the check has to become `FavoriteSearch.None`. I am keeping the branch logic as it is; only the plain case stays distinct from Home, Work and Cancel.

BaseViewModel, Colors, Images and Strings probably resolve from more than one imported namespace here. The sibling OnMap file aliases the same three resource names. So I am adding using-aliases that point at Shared.Business.Base.BaseViewModel, Shared.Core.Resources for Colors and Images, and Shared.Business.Resources for Strings, rather than fully qualifying each use. A test should open the map pick from a To search and from a From search and check that the header and confirm titles match each source.